The shared Common library has been reorganised, and the Otto marketplace connector no longer fits it. The settings connector lives at a new location, and item errors now expect to be told whether they carry a message that came from the marketplace itself. The connector should build against the updated library again. Errors parsed from Otto's response bodies should be flagged that way, so they are handled like those from the other marketplace connectors.

Today, when an Otto response carries an error or warning body, the connector builds an ItemError from GetMessage(body). If the body is empty, error stays null and is passed on as null. In the two throttling and blocking branches the connector changes shop settings. One sets ShopSuppressUntil to three hours ahead; the other turns off SyncKategorien and SyncBestellungen. Both then persist the settings through Common.Database.Unicorn.SettingsConnector.SaveSettings under the key "OttoMarketConnector". After the library refactor that path is gone and SettingsConnector sits directly under Common. ItemError also takes a second boolean. I pass true wherever the exception text comes from the response body, which probably marks it as a marketplace-supplied message. The Pelriro connector does the same for its message-based errors, so the connectors stay consistent.

I could keep the old namespace alive with an alias or forwarding class. That would only hide the move, so I point the calls at the new location and leave the arguments untouched. The empty-body branch should not change and must still yield null. Related call sites elsewhere also need the same treatment, such as the currency value now named EURO and the extension methods that became static helpers. A test should check that a body with content produces an ItemError flagged true with the parsed message. It should also check that both settings branches still save under "OttoMarketConnector" and return false.